Signing in with Velletor doesn't yet cover the case where an account is not cleared for Arena. When the granted account says Arena is not allowed (pending tester approval), the launcher needs to fetch the account state from the device endpoint. It should then report no Arena access, with the reason "tester_approval_required" visible on the current account, and refuse to authorize Arena downloads. It must not ask the site for a delivery grant at all. Unapproved testers shouldn't be able to get Arena files. The test fake of the Velletor site also needs to answer the account request.

The fake Velletor site in these tests handles a pairing, the token polls and logout. The token polls reply from the given list, and a verifier that doesn't match the challenge gets 403. Any other path gets 404 with "{}". There is no answer for GET /api/launcher/v1/device. So a test that checks Arena access after login has nothing to read the account from. The real service probably asks that endpoint for the current account, including its arena flags.

The simplest fake keeps whatever reply the token poll returned with status 200 as the granted account. It then serves that same body on /api/launcher/v1/device. The `grant` variable next to `challenge` does this. It means a test only has to tweak the granted body once, here by swapping "\"arena_allowed\":true" for false in Granted's payload, and both login and the account check see the same data. A separate reply parameter for the device endpoint is the other option, but it would let the two drift apart for no gain. The doc comment on Velletor needs to mention the granted account.

In the new test, the player logs in, then `ArenaFilesOriginOverride` is pointed at the local server so the download-authorization path targets it. The test asserts that `CheckArenaAccessAsync` returns false and that `Current.ArenaAccessReason` is "tester_approval_required". It also asserts that `AuthorizeArenaDownloadAsync` on a manifest URL throws `VelletorLoginException`. The override is reset in a finally block so a failure can't leak into other tests. The reason string presumably comes from the granted JSON. I should check that Granted's body carries that reason rather than relying on the service to make it up.

Finally, the recorded calls must include a GET on the device endpoint with a Bearer token, which shows the access answer came from the server. They must contain no request to /projects/arena/delivery. That last check is the important one: a denied account must be refused before any delivery grant is requested, not after the site says no.